The request-building fields shared by the Sheets operations have cryptic names: `dbh` holds the request URL, `J` the HTTP method, and `N` the path segment passed with the request. Anyone reading or editing an operation has to work out what each one means. Rename them to descriptive names across every operation, with no change in behaviour.

Every operation follows the same pattern. The configure step sets `J` to a verb such as "get", "post", "patch" or "delete", and sets `N` to "/". `BuildRequest` fills `dbh` with the Sheets URL. The send step then passes the three values to `s.bJ`, `s.F` and `s.L` before dispatching. One read operation sets `N` to "/json/values" or "/json/sheets/data/rowData", so it acts as the repeating element path, not a URL parameter. The delete operation's comment calling it "URL parameters" is misleading. I'll use `Url`, `HttpMethod` and `RepeatElement`.

The fields are declared on a shared base, so the rename has to reach every subclass at once: reads, insert, patch, delete, the paged reader that prefixes aggregate paths with `N`, and the APIKey `BuildRequest`. The patch doc comment mentions `dbh` and needs updating too. The `s.*` method names are unclear, but they belong to another type and I'll leave them alone. A build plus the existing request tests should confirm that the URL, method and element path sent stay identical.